Two public properties on ButtonBase have misspelled names: `WindowToolip` and `UseDeafultWindowTooltip`. Every caller has to repeat the typos, which makes the API harder to find and easy to get wrong. They should be spelled `WindowTooltip` and `UseDefaultWindowTooltip`, with behavior unchanged.

On ButtonBase, `WindowToolip` only gets and sets the private `windowTooltip` field. `UseDeafultWindowTooltip` does the same for `useDefaultWindowTooltip`. The backing fields are already spelled correctly, so only the public names are wrong. I'll rename both properties in place and keep the accessors as they are. I could keep the old names as obsolete forwarding aliases, but that would keep the typos around, and since every caller is in this project, a straight rename is simpler.

Each call site has to move with the rename, or the build breaks. In EffectsPanel, the effect button's window tooltip is set per effect. Other callers are AnimatedItemList, PrepStatPanel, GhostButton's show-tooltip events, and the class and badge dungeon panels that set the default-tooltip flag. I'll search the project for both old spellings to make sure none are left, including any reflection or serialized references. A compile check is the main test. A quick manual check that effect tooltips still show their description and icon would confirm behavior is the same.